The installer action that registers a COM library through regsvr32 uses local names that break the project's naming conventions: a PascalCase local for the process start settings and a local called "Try" for the polling counter. They read like types or keywords and slow down anyone reviewing the action. Behaviour must stay exactly the same.

The registration step builds a ProcessStartInfo for regsvr32.exe. It runs hidden, does not use the shell, and passes "/s" plus the quoted path made from targetDirectory and libName. The step then starts the process and throws if the start returns null. After that it polls: it sleeps a second, checks HasExited, and gives up after ten tries, after which the tool is killed and the step fails. The locals ProcStartInfo and Try do not fit camelCase, and Try sits very close to the keyword. I'll rename them to startInfo and tries. That is a pure rename: every assignment, the comparison against 10, the sleep and the kill path stay as they are.

I am deliberately not touching the loop structure, the timeout, or the exception message, even though the comment notes that a fast exit still costs at least one second. Changing that would be a behaviour change, and it belongs in its own task. The sibling actions get the same treatment: prcesses/prc, desktopLocalization/sc, dires. A build plus the existing registration path is enough to check. Any test should only confirm that regsvr32 is launched with the same arguments and that the ten-try timeout is unchanged.